Several scene scripts carry small pieces of noise: redundant casts, throwaway locals, doubled semicolons. In the mouse exit sequence in Mices, a Vector2 offset is cast to Vector3 by hand for no reason. I want these tidied so the code reads cleanly, with the animations behaving exactly as before.

In the mouse exit sequence, the mouse is moved by a relative offset of 10 right and 90 up. The code builds a `new Vector2(10f, 90f)` and casts it to Vector3 by hand before passing it to `DOLocalMove(...).SetRelative()`. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is what the manual cast produces. So the cast only adds clutter, and I can drop it and pass the Vector2 straight in. I'm not rewriting it as a `Vector3` literal because the 2D form matches the comment and the UI context. The same kind of cleanup is happening in Dialog, Dog, Korm and Gryadka, so the style stays consistent.

The one thing to confirm is that overload resolution still picks the same `DOLocalMove` with the Vector3 end value and doesn't become ambiguous. Because the move is relative and z is 0, the mouse's z stays unchanged either way. A quick check should confirm that the mouse still ends up 10 right and 90 up from where it started before the horizontal slide and fade.